When a job is paused, the job queue keeps tracking it as waiting or active. It stays in the queue's collections until it ends or resumes, which misreports what is queued or running. A paused job should leave the queue entirely, the same way an ended job does.

JobQueue keeps waiting jobs in jobs and started ones in activeJobs. It listens for JobCreated, JobStarted, JobResumed and the end events (JobAborted, JobFailed, JobCompleted and at least one more). Every end handler calls RemoveJob with the message id, which drops the job from both collections. There is no listener for JobPaused, so a paused job lingers in whichever collection it was in. The fix is to implement IMessageListener<JobPaused> and have its Handle call RemoveJob, exactly like the end events. I also update the class summary to say a pause drops the job from both collections. Reusing RemoveJob keeps the removal logic in one place and covers a job paused while still waiting as well as one paused after starting.

I still need to check how the JobResumed handler re-adds a job. Since the queue no longer holds the job after a pause, resume has to rebuild the entry rather than expect an existing one. JobPaused probably comes from the other changed files, and I should confirm that the subscription wiring registers the queue for it. Tests should pin down a few cases. Pausing a waiting job removes it from jobs. Pausing an active job removes it from activeJobs. Resuming afterwards behaves correctly.